Several names in the LANRAVEL code are misspelled or too cryptic to read at a glance. Examples are `Aquire`, `Buad` and `Etherent2`, the one-letter progress formatter `P` in the maintenance page, and the lookup locals `device1` and `device2`. Please give them clear, correctly spelled names so the code is easier to read and search. Behaviour should stay exactly the same.

In the Maintenance component, `UpdateString` builds the app and FPGA progress messages through a static helper named `P(uint progress, uint length)`. It formats both values with `KB`, which rounds by adding 512 and dividing by 1024, and renders them as "x/y KB". The name `P` says nothing at a call site, so I'm renaming it to `ProgressText` and updating its two callers, one in the `UpdatingApp` branch and one in the `UpdatingFpga` branch. The output text, the rounding and the "Erasing FPGA Please Wait" fallback when `FpgaDownloaded` is 0 all stay the same. A rename is enough here. Inlining the formatting would only duplicate the `KB` logic.

This is part of a wider naming pass. `AquireNetworkAsync` becomes `AcquireNetworkAsync`, `Serial1Buad`/`Serial2Buad` become `...Baud`, `Etherent2Color` becomes `Ethernet2Color`, and the registry's `device1`/`device2`/`rd` locals become `realDevice`, `fictitiousDevice` and `deviceRef`. Every caller has to move with these, including the test and the Razor bindings, which probably means regenerating the compiled page code too. Nothing here needs a new test. Compiling plus the existing network test, which calls the renamed acquire method, should confirm that the renames are consistent.